The Zalo API, OAuth and time-check endpoints, plus the update feed location, are fixed in the code, so pointing a deployment at a proxy, mirror or test server means rebuilding. Operators want to override each address through the program's appSettings configuration while keeping today's addresses as the defaults when nothing is configured. Call sites that repeat the address literals should all follow the same setting.

Today the shared Config class holds OpenApiUrl, BusinessOpenApiUrl and oauthUrl as const strings. Many call sites ignore even those and repeat the same literals: GetFromUrl gets the business address inline, HttpClient.BaseAddress is built from inline strings, and the internet-time lookup creates its WebRequest against a hard-coded address. The update link in the updater helper is a literal too. Since consts are compiled in, nothing can change at run time.

I'll turn the three URLs into static readonly fields read from ConfigurationManager.AppSettings, falling back to the current values when the key is missing. I'll add a TimeUrl field the same way, and a small public AppSetting(key, default) helper so the updater's UpdateLink can use it too. Making the fields readonly rather than properties means the config is read once, at type initialization. Every inline literal in both notification manager files then has to point at Config. An empty value in config would be returned as-is rather than defaulting, because only null falls back; that's probably acceptable. The project needs a System.Configuration reference. A test should check that a missing key gives the default and a present key wins.